The code that reports why a part is hidden, and the code that prints a part's placement, each work out a part's position from its anchor the same way, but separately. If the two copies drift apart, the "off the screen" verdict and the printed "at (x, y)" could disagree about where a part is. I want one shared definition of a part's place, with no change in behaviour.

Today the hidden-reason check takes the RectTransform's anchoredPosition (or default for a plain Transform), adds localPosition, and for y also adds edge times 960 from Scenes.anchors. It then calls a part off the screen when |x| > 540 or |y| > 960. Placed repeats the same anchored-plus-local sum and formats x and y with N. Both places do that sum by hand. Someone could change one, for example to fold in scale or parent offsets, and forget the other. Then the report would say a part is off screen while its printed position looks fine.

I'll pull the sum into a small static helper that returns an (x, y) tuple. Both callers will use it. The edge offset stays in the visibility check only, applied as edge * 960 + y, because Placed prints the position relative to the anchor, not the screen. Folding the edge into the helper would change what Placed prints. Non-RectTransforms still fall back to a zero anchored position. Nothing else needs to change. A test should pin down that Placed still prints the same "at (x, y)" text for parts with and without a RectTransform. It should also check that the off-screen verdict keeps the same 540 and 960 bounds, including a part whose edge entry is non-zero.